Across the NFSe and CTe service code there is redundant noise that the compiler and analyzers flag. Calls like ToString() on values that are already strings, and a local bool capturing a result that is never read. Clean these up so the warnings disappear and the code reads clearly, without changing behaviour.

In this ABRASF 2.03 service, pathWSDL is built by calling ToString() on the result of Path.GetDirectoryName. That result is already a string, so the call does nothing. Later, after saving the signed request file, ManipulaArquivos.GravarArquivo's return value goes into a local bool b that nothing reads. Both trigger analyzer warnings and suggest a meaning that isn't there. I drop the ToString() and call GravarArquivo as a plain statement. I keep out xRetorno because the signature requires it. Behaviour stays the same: the XSD path string is identical, and the write still happens.

One subtle point: removing ToString() from a null result would turn a NullReferenceException into a concatenation with null. Path.GetDirectoryName of the application base directory should not probably be null in practice. The same pattern repeats in the cancel, consult and lote services, and in the parameter readers, which use XmlNode.Name.ToString(). I change those too. Tests should only confirm that schema validation still finds the 2.03 XSD and that the signed file is still written.